The UI test helpers fall short for the dialog tests we want: About, the registered-copy About, and Report Problems. In those tests an answer to one dialog often opens another, such as a message box after Send, and that second dialog goes unanswered. Tests also start from bare default settings rather than the values in the test project's App.config, because under Mono those values are never loaded. Reading a message box's text and then closing it takes two steps every time. Tests need all three to work.

Each test body now runs right after Settings.Reset(). Mono's settings provider takes applicationSettings from the entry assembly's config, and the test domain has no entry assembly, so every setting stays at its default. I will read the ClientSettingsSection "applicationSettings/ZalveRo.My.MySettings" through ConfigurationManager and copy each SettingElement's value into Settings by name, after the reset and before the body. I am assuming that section exists in the test config. If it does not, the cast gives Nothing and the loop throws, so that needs a look. Values go in as the InnerText string of ValueXml, which probably depends on the indexer converting them for non-string settings.

The answer queue in Answer runs each answer inside the timer tick. When an answer clicks something that opens another modal dialog, the tick handler sits in that dialog's nested loop and never returns. The timer probably does not tick again while its handler is still running, so the next answer never fires. I will post the answer to the dialog with BeginInvoke so the tick returns at once and the dialog's own loop runs it. The answered set still stops the same dialog from being handled twice between the post and the close. The timer is still disposed once the queue is empty.

Answers that only read a message box's text still have to close it, so I will replace MessageText with CloseMessage, which reads msgbox_text, closes the box and returns the text. Any callers of MessageText need to move over. The tests should pin down chained dialogs, like a message box shown from inside the Report Problems form, and that the App.config values are in place in a fresh test.